The per-user DataTable field is misspelled "Unsers" wherever it appears: in its declaration, in the code that fills and binds it, and in the search and clear-filter button handlers. The typo makes the code harder to read and search. It should be named "Users" consistently, and behaviour should stay the same.

The private DataTable field that holds per-user totals is declared as Unsers. It is created fresh each time the user view is rebuilt. Depending on scanmode, it is filled by ProcessData.GetScanTotalsByField or ProcessData.GetTotalsByField, then bound to dgvUsers, and its DefaultView.RowFilter is cleared. In this file, button3_Click sets a LIKE filter on the User column using EscapeLikeValue on textBox1.Text, and button5_Click clears that filter. The misspelling is only cosmetic, but it is easy to miss when grepping for "Users".

This is a pure rename. I rename the declaration and every reference together, since a missed reference would stop the build rather than change behaviour. The rename touches the rebuild method's new DataTable, both ref arguments, Rows.Count, DataSource and RowFilter, plus the two button handlers. I'll still grep the project for any other use of Unsers, including designer files or reflection by string. No test should change: filtering and clearing must behave exactly as before, so a build plus a quick filter/clear check is enough.